Many source files in the Belvinix.Core project carry using directives for namespaces they no longer reference. Examples are the ObliteratingSteamroller sub-namespaces, Composite.Stirrup.Writing, Data.Model.Controls and Data.Model.Parkings. The clutter hides each file's real dependencies and keeps modules coupled on paper when the code no longer needs them. The import lists should name only the namespaces each file actually uses, and the build's behaviour must not change.

This file in the Belvinix.Core namespace imports several namespaces it probably no longer touches. They are Data.Model.Controls, Common.ActionPlugin, the three ObliteratingSteamroller namespaces (the root, WeightDotWare and MoneyWare), Data.Model.Parkings and Composite.Stirrup.Writing. Composite.Stirrup.Determination stays, so only the writing side of Stirrup goes. Before dropping each one I still need to check that no type in the file resolves through it. Extension methods are the risky case, because they bind through a using without any type name appearing in the file. The compiler is the real check. If I drop a needed using, the build fails loudly. If I keep a dead one, nothing complains.

The same cleanup runs across the Seller, SkiKassir, Procat, Cashdesk, Jackpot and SkiLease files. One of those needs care. In Jackpot, Belvinix.Common.Export.SkiExportData is a type, not a namespace, so it moves to a using static directive rather than being deleted. The only test is a full solution build plus the existing test suite. There is no behaviour to pin down beyond it staying unchanged.